In the grid layout, an item whose column or row span reaches past the last column or row of the grid corrupts the layout. A span past the last column wraps round and marks cells at the start of the next row as taken. A span past the last row writes beyond the end of the cell array. Either way, the items that follow end up in the wrong cells, or the layout fails outright. An oversized span should take only the cells that lie inside the grid, and the remaining free cells should go to the next items as usual.

When the grid places an item, it sets the item's position, width and height. It then marks the cells the item covers in the flat `matrix`. It loops `_rowIndex` up to `grid.expandRow` and `_columnIndex` up to `grid.expandColumn`, and writes to `matrix[_columnIndex + columnIndex + (_rowIndex + rowIndex) * columnCount]` with no bounds check. Because the index is flattened, a column overflow does not fail. It lands on the first cells of the following row, so those cells are wrongly recorded as occupied. A row overflow pushes the index past the array's end, which probably throws and stops the relayout.

The fix I want is to stop each loop at the grid edge, using `_rowIndex + rowIndex < rowCount` and `_columnIndex + columnIndex < columnCount`. I considered clamping `expandColumn` and `expandRow` on the item itself, or pushing a too-wide item down to a row where it fits. Either would change more than the bug. Clamping the item fields rewrites what the user configured. Moving the item changes the placement order. Limiting only the marking loops keeps the span setting as it is and keeps the item where the placement logic puts it. The item then simply claims the cells that exist. The width and height are computed before the loops, from `right - left` and `top - bottom`, and I am leaving them alone. Whether those values should also be clipped for an oversized span still needs a look.

For the test I want the smallest grid that shows both failures: a 600 by 600 panel with 2 by 2 cells of 300. It holds an ordinary item A, then an item with `expandColumn` 2, then one with `expandRow` 2, then an ordinary item D. If placement goes in the order I expect, the wide item sits in the last column and overflows sideways, and the tall item sits in the last row and overflows downward. After `Relayout`, D should land in the remaining bottom-right cell, and the test checks D's corner position. Under the present code, the wrap would have marked D's cell, or the row overflow would have thrown first.

In the same test file I am also pinning two text cases. `GetOneLine` with leading spaces before "中文abcdefgh中文" should give "中文abcde...", so the cut is taken from the trimmed text that was measured. `TextWidth.GetIntroduceBrief` should match the existing two-line `TextUtils` result for the alphabet string.